The settings object that holds the lanes has no place for the zones an operator draws on the reference image: regions that are not inspected, and zones inspected with the secondary or with the matrix settings. It also has no place for the distance-monitoring measurement zones. The new fine inspection and the measurement need to get these zones from the settings, so the settings must carry them. They also need a simple way to replace all three zone lists together.

Today this settings class holds lanes, counters and display flags, and GetDeepLanesCopy hands the lanes to the algorithms. Nothing in it stores drawn zones. The fine inspection's template generator takes exclusion, secondary and matrix zone lists as nqShape, and the measurement has its own settings type. So the settings should hold three public List<nqShape> fields and an nqMeasurementSettings instance. Each starts empty rather than null, so a caller can pass them straight to Signed_GenerateMinMaxImagesAndInspectionZonesMultipleZones or iterate over them without checking.

I keep them as plain public fields, like the rest of this code's direct style. I add a SetZones method that replaces all three lists at once and turns a null argument into a new empty list. That way a caller with only exclusion regions can pass null for the others, and the "never null" invariant still holds.

I don't raise a change event yet. Whoever regenerates the templates after zones change probably still needs wiring, and persistence of these lists needs a look too. A test should check that SetZones with nulls leaves empty, non-null lists, and that lists passed in are kept as given.